After a limited pack is bought from its pop-up and its offer ends, a new limited offer that starts afterwards does not appear when the shop is opened again. Players see a stale layout and cannot reach the new pack. The reopened shop should list whichever limited offer is currently running.

ShopScreen.reDraw skips the full layout when it isn't forced and laidOutBy is already this screen. In that case it only redraws the existing special and regular buttons in place. So once the shop has been laid out, the set of pack buttons stays frozen. When one limited offer ends and another starts, the reopened shop still has the old pack buttons. Keying only on the screen instance is the cause. I want to include the set of running limited offers in the skip condition. That means building a comma-joined string of the ids of non-regular inapps whose offer havOffrerReady reports, storing it in a static beside laidOutBy, and laying out again whenever it differs. I could force every redraw instead, but that would throw away the cheap in-place refresh.

The existing test ends just after buying ..limitedCrystals closes the pop-up and ends the offer. I'll extend it: start .limitedoffer1 for a day, tap limitedOfferButton, and assert that showedPackButtons holds exactly one non-regular button, with id .limitedoffer1. That pins down that the next pack appears rather than the stale layout.